Departing guests misbehave in three ways. When heading home, a guest is sent out more than once: several store-out commands get queued instead of one trip to a single exit. The forced-return routine can crash when one of the two movement nodes it inspects is missing. Table assignment also favours the smallest table, so the first party of two is seated at a two-seat table even when a four-seat one is free. Guests should leave once, the forced return should not crash, and larger tables should be offered first.

The return-home routine walks candidates, probably the exits, and for a match it calls SetRouteEnd and then AddCommandStoreOut. Because nothing stops the loop after that, every further match pushes another store-out onto the script. Stopping the loop right after the first route is set fixes this. In proc_forceReturn, when moveNode_p1 or moveNode_p2 is null the code logs it, yet it still reads .data[MoveNode.INFO_PROPERTY] from both. Guarding each comparison with a null check keeps the log and lets the code fall through to the next branch instead of throwing. I'm not reworking the fallback itself.

The route sort compares furniture_set.capacity_ of the two SetMath entries. It currently swaps when setMath2 is smaller, which moves the smaller table forward. Flipping that comparison orders tables largest first, which is the behaviour the test wants. Tests should pin down two things: a leaving guest in STATE_REST_RETURN never holds more than one store-out (16) entry in script_, and the first seated party of two ends up at a capacity-4 table. Invitation tests may now need a retry if no seat is free.